The download and proxy-settings code misbehaves under load and when errors occur. The list of pending downloads is read and changed from several threads at once, which can corrupt it or throw while it is being enumerated. Loading proxy settings releases the cross-process mutex before reading the file, so a writer can overwrite the file mid-read. An exception while saving or loading leaves the mutex held. A synchronous download that fails to start spins forever waiting for completion. These should all behave reliably: consistent list contents, serialized file access, no stuck mutex, no hang.

Right now `DownloadedFiles` is a shared list. Asynchronous download starts append to it and a polling loop walks it, removing entries whose files now exist. The enumeration and the removals run with no synchronization, while another thread may be adding a location just before calling `downloader.DownloadAsync`. With a `List`, a concurrent add during the `foreach` throws "collection was modified", and unsynchronized add/remove can corrupt the internal array. I will lock on the list itself around the whole scan-and-remove block and around the single `Add`. A dedicated lock object would be cleaner, but the list is the existing shared field and locking on it keeps the change small. I need to check other places that touch `DownloadedFiles`, which probably need the same lock. The `Count == 0` check after the lock stays outside it. That is a benign read, because the next poll corrects it.

The proxy code uses a named mutex, "CYRALIA-ReadWriteProxySettings", so that processes do not collide on `Data.Path.ProxyFile`. `LoadProxySettings` calls `WaitOne` and then `ReleaseMutex` right away, before opening the file. The mutex therefore protects nothing, and a concurrent `SaveProxySettings` can truncate the file while it is being deserialized. I will hold the mutex across the read. In both methods the release goes in a `finally`. Without that, a serialization exception or an IO exception leaves the mutex owned. Other callers then block until the owning thread exits, and after that they get an `AbandonedMutexException`. The mutex objects are still created per call and never disposed. That is existing behaviour and outside this fix, though wrapping them in `using` could be considered later.

In the synchronous download path, `Start` holds the result of `d.DownloadFile(Address, Location)`. The wait loop ignores it. If the download never starts, `DownloadCompleted` is probably never set, and the thread sleeps in 500 ms steps forever. Gating the loop on `Start` lets a failed start fall through to the `File.Exists(Location)` check, which then reports the missing file normally.

For tests I want to pin down four things. Concurrent adds while the polling loop runs must not throw and must end with an empty list once the files exist. A load that runs while a save is in progress must either return the old contents or the new contents, never a partial result. An exception during save or load must leave the mutex free for the next caller. A download whose start returns false must return promptly and not hang.